The long-time data parsing code is hard to follow because its local names say the wrong thing. The value called "interval" is actually the byte length of the data that follows a block header. The five lines kept while scanning ahead to the first "Voltage" or "Energy" line have names like preSn, sn and preVersion, even though they hold the block count, id, channel count, data length and type. Please rename these locals and fix the nearby comments so each name says what it holds. Parsing behaviour must not change. Correct names matter because anyone fixing this hack later needs to trust what they read.

The workaround in the long-time data reader scans forward until the current line starts with "Voltage" or "Energy", and it keeps a rolling window of the five lines before that point. On each pass the window shifts: preExtra takes extra, extra takes preSn, preSn takes sn, sn takes preVersion, and preVersion takes currentLine, and then a new line is read. After the loop, the block count is parsed from the last four hex characters of preExtra. The other four window lines, plus the matching line, go into hackStringList. ParseLongTimeData reads that list by position: index 0 is the id, 1 the channel count, 2 the length, 3 the type and 4 the info.

The names suggest serial numbers and versions, but none of these lines holds either. The comment above the loop already says what each slot is, so a reader has to translate between the comment and the code. In ParseLongTimeData the same problem shows up as "interval". The comment next to where it is read says it is the byte length of the data that follows. It is then passed to CheckDeclaredLength, used to size the trash buffer that skips unknown blocks, and handed to ParseLtdChannelData as the amount of data to consume. Nothing about it is a time interval, and a maintainer could reasonably misuse it as one.

I am keeping this to a rename. I could replace the five shifting strings with a small queue or an array indexed by position, but that changes the control flow of code already marked HACK, and it would hide the positional meaning that the list order depends on. With the rename, each variable is named for the header field it ends up as: blockCountLine, idLine, channelCountLine, dataLengthLine and typeLine. The shift chain then reads in header order. In ParseLongTimeData, interval becomes dataLength everywhere it appears.

Behaviour must not change, so I have to be exact about order. The shift assignments keep their sequence, now under the new names, so each slot still receives the same line as before. The hex parse of the last four characters now reads blockCountLine, which is the same value preExtra held. hackStringList still gets its entries in the order id, channel count, data length, type, info, so index 2 still feeds dataLength. The long type, the int cast in the Read call and the char array size all stay as they are. The comments about the window and the list order need to say "data length" instead of "interval". The note on the hex lines should say plainly that the data length is the number of bytes that follow.

Other code may still use the old word. The LongTimeData constructor takes this value as its last argument, and its parameter or property is probably also called interval. That still needs a look, but I am leaving other types alone for now so this stays a local cleanup. The same goes for the parameter names of ParseLtdChannelData and CheckDeclaredLength.

A test should show that output is identical before and after, on both paths. The first is a stream that goes through the scan-ahead hack: the parsed block count, id, channel count, type, info and data length should match. The second is a stream read through the plain ReadLine path. A block with an unknown id should still be skipped by its declared length, leaving the reader lined up on the next block. A declared length larger than the file should still be rejected by CheckDeclaredLength.